The order status values are moving to upper-case names (CLOSED, DELETED, NEW, and BILL instead of Billed). This order class still uses the old Closed and Deleted members. It needs to use the new names so the project builds and its invariant checks keep working as before.

This order class checks two invariants against the status enum. CheckInvariants throws InvalidOperationException when Status is OrderStatus.Closed and CloseInfo is null, and it interpolates the enum value into the message. CheckComboInvariants returns early when Status is OrderStatus.Deleted or Combos is empty. Once the members become CLOSED and DELETED, these references no longer compile. A sibling order class, the services and the discount code have to move in step. I'll rename the references directly rather than keep the old members as duplicate aliases, because enum aliases with equal values make ToString ambiguous.

The logic itself stays the same. The message text does change, since interpolating the enum value now prints "CLOSED" instead of "Closed". Any test that matches the exception text needs updating. If statuses are anywhere persisted or serialized by name, that probably needs a look. Tests should pin two things: a closed order without close info still throws, and a deleted order still skips the combo checks.